Selecting with no target throws a null reference, and a selection collection of the same length but with different members is reported as unchanged, so the selection is not refreshed. Both should work: an empty selection should not crash, and a changed membership should count as a change.

In the selection path, after the defence circle is toggled, `SetSelectComponent(_target)` is called unconditionally. That method dereferences its argument, so a null `_target` throws before `OnSelect` runs. The existing comment even admits this. The smallest fix is a null guard around that one call. `OnSelect(target, collection, Location)` still runs either way, so listeners are still notified. I'd rather not change `SetSelectComponent` itself, because it may be relied on elsewhere to assume a non-null target; that still needs a look.

`CheckCollection` is meant to return true when the collection changed. For a same-length array, it currently returns false as soon as an element is missing from `_collection`, and true when every element is present, which is inverted. I'll swap both returns and fix the summary to match. Tests should cover three cases: a null target not throwing, a same-length array with a foreign member reporting changed, and an identical-membership array reporting unchanged.